When the scan controller cuts a job's output short, the welding run is still logged as a successful weld and its time is reported as a cycle time. This happens when the controller ends the job before the operator presses abort. A job that was stopped early must count as aborted and report no completion time.

Right now this class turns every ScanPackLib return code into a bool through Check. Check logs anything other than SPK_RC.SUCCESS as a warning, so an ABORTED code becomes just another failed call. The executor only knows about aborts through its own aborted flag, which AbortOperation sets. If the controller cuts the output short (ExitOutput) before AbortOperation is called, nothing marks the job as aborted. The executor can then log "welded in" and fire JobCompletedEvent.

I'll record ABORTED in Check itself, so every call path catches it. I'll expose it as a read-only OutputAborted that is OR-ed in and cleared at the start of StartJobPrep, so it covers exactly one job. The executor then treats aborted or OutputAborted as cut short. It also treats a failed weld separately: it logs a warning and returns without JobCompletedEvent. A test should pin down that an ABORTED return from the controller suppresses the completion event.